When a consumer is identified quickly at the register, a new customer is rejected just because their name matches someone already on file. Homonyms are common, so only a matching document (CPF/CNPJ) or phone number should block the insert, and the warning must still say which field matched.

Right now the dialog calls `_db.BuscarConflitoCliente(novo)` and, on a hit, builds the warning from `conflito.Value.Cliente` and `conflito.Value.ViaTelefone`. The comment says a name or phone duplicate blocks the insert. The lookup is moving to document-or-phone matching, and its result is becoming a tuple exposing `Conflito` and `PorDocumento`. The cadastro view model, which today reads `conflito`/`tipo`, moves to the same names, so all callers agree.

The trap is that the flag's meaning inverts. `ViaTelefone` true meant phone, while `PorDocumento` true means document. I have to pass the new member straight through, not a leftover phone flag, or `MensagemClienteDuplicado` names the wrong field. I also need to update the comment.

`CriarClienteNovo` here takes name, phone and address but no document. So in this dialog a conflict probably only comes from the phone, unless the document is filled elsewhere; that still needs a look.

A test should cover three cases. Same name with a different phone inserts. Same phone is blocked with the phone wording. Same document is blocked with the document wording.